The Immutables generator produces C# that does not compile for a byte-array or string map whose key is not a string, such as one keyed by Int32 or Guid. Any index-keyed buffer or string field should generate code that compiles whatever its key type.

For FieldKind.IndexBuffer and FieldKind.IndexString, the generator declares the public property as ImmutableDictionary<T_IndexType_, ...>. The explicit interface member next to it, however, has the key hardcoded as string in IEnumerable<KeyValuePair<string, ...>>. This only works when the key happens to be String. For a Dictionary<int, byte[]> or Dictionary<Guid, string> in the model, the ImmutableDictionary cannot convert to an enumerable of string-keyed pairs. The member probably also no longer matches what the interface declares, so the output fails to build. The fix is to use the T_IndexType_ token in the KeyValuePair, as the property already does. That keeps the two lines in step rather than special-casing string keys. The other Index cases (model, maybe, other) probably use the token already, but I still need to check them, and the interface generator too.

ModelParser sets the index type from the key Type's Name, so the tokens become Int32, Guid or String. The all-kinds test model keys IndexBuffer by int and IndexString by Guid, which covers exactly these cases. A test should assert that the generated lines contain KeyValuePair<Int32, Octets?> and KeyValuePair<Guid, String?>, and that no string-keyed form appears for these fields.